The dialogue scene sometimes gets set up before the background sprite has finished loading, so it appears with a missing or empty background. Background loading and character loading finish independently. The scene should be built only once both are done, whichever finishes last.

Right now the character path calls SetupDialogueScene directly when no character data needs fetching. The background path fills _backgroundSprites asynchronously and does not trigger scene setup at all. This sets up a race. If the characters are ready first, the scene is built while _backgroundSprites may still be null or unfilled. CheckCharacterAndBackgroundLoaded appears to exist as the gate for exactly this, so I'll route both completion points through it instead of calling SetupDialogueScene directly. That means calling it after the single background LayerSprite is added, in the branch where no background is needed and the list is just emptied, and in the character branch where nothing needs loading.

I should confirm that CheckCharacterAndBackgroundLoaded really tests both conditions. It needs to treat an empty background list as loaded, not only a non-null one. The CharacterDataLoaded callback should probably end in the same check. The background branch that doesn't reach the add, probably when the sprite is null, still needs a look so it doesn't stall the scene.

A test should run both load orders and the no-background case, and assert that scene setup happens exactly once and only after both parts are present.